Trace calls across the RalriTec controls pass bare numbers such as 16 and 2 as event ids. Nobody reading them can tell what kind of event they mark, and the numbers could drift apart between files. Each trace call should name its event category so that logs stay consistent and readable.

Right now every Debugging.TRACE_EVENT call in this toolstrip class, in the constructor, Disable and Enable, passes the literal 16 next to TraceEventType.Verbose. That 16 seems to mean "program flow" entry tracing. The error paths elsewhere pass 2 for exceptions. These meanings exist only by convention. I want the call sites to say Debugging.TraceEventId.ProgramFlow, and Debugging.TraceEventId.Exception for the error paths in other classes. Named values on the Debugging helper keep the id table in one place. Defining per-class constants would scatter it again.

The enum members have to keep the same numeric values as the literals they replace, ProgramFlow = 16 and Exception = 2, so that existing log filters keep working. I still need to check that TRACE_EVENT accepts the enum, either through an overload or by taking TraceEventId directly. The same sweep covers the About, Options and OptionDetails user controls and other files. A test should check that a traced call still emits id 16 for flow events and 2 for exceptions.